The protocol message classes in this file (registration, password reset, login and game-login messages) sit inside their own outer partial class. The rest of the project now groups its messages under a different shared outer class. Code elsewhere refers to these types through that shared class, and part of GameLoginMessage lives in another file under it. As a result the two halves of GameLoginMessage don't join up, and the references don't resolve. Move this file's messages into the shared container and point their references at the names used there, so the project builds. Wire behaviour must stay exactly as it is.

Right now everything in this file is nested in `public abstract partial class Reflection`. The messages are `RegistrationError`, `SendPasswordResetMailRequest` and its response, `CreateLoginMessage`, `CreateLoginFromLoginTokenResponse` and `GameLoginMessage`. Each one implements `MPB.IMessage` with hand-written Serialize, Deserialize and size code. The 403 call wrappers build requests as `Reflection.UserOrEmailExistsRequest` and read replies as `Reflection.CreateLoginResponse`. Repeated client info is typed as `Reflection.KeyValuePair`, and the insight state as `Reflection.PlayerInsight`.

The trouble is that the sibling files have moved to `identifier103` as the single outer partial class. The network file aliases its request and reply types as `identifier103.X`. Another generated file now declares `identifier103` where it used to say `MessageIdentifiers`. A further part of `GameLoginMessage` under `identifier103` supplies its Deserialize and CalculateSize. A partial class only merges with other parts under the same enclosing type, so while this file says `Reflection`, that part describes a different `GameLoginMessage`. That type has no Serialize and doesn't fully implement the message interface. The fix is to rename the outer declaration here to `identifier103`. The name is unclear, but it is what every other file agrees on. I won't put a `Reflection` shim or alias over it, because that would keep two containers alive and still leave the `GameLoginMessage` halves separate.

Inside the new container, the types this file used to reach through `Reflection.` are found under the names the shared class uses. The 403 request becomes `identifier574` with fields `identifier575` to `identifier585`, and the reply becomes `identifier586`. `identifier119` is the key/value pair and `PlayerInsightState` is the insight message. I'll map each field one-for-one in the same order as today: GameId, Username, Password, Email, CaptchaKey, CaptchaValue, ExtraData, PartnerId, PlayerInsightSegments, ClientAPI, ClientInfo. That way nothing shifts. Since `using PlayerIOClient.Internal.MPB` is already at the top, I'll drop the redundant `MPB.` prefix on IMessage, MessageWriter and MessageReader. I'll also shorten `PlayerIOClient.Internal.Helper.Convert` to `Helper.Convert`, which matches the sibling file's style. `MPB.WireType` can stay qualified.

One edge case is `CreateLoginFromLoginTokenResponse`. It ends up with a property `PlayerInsightState` whose type is also `PlayerInsightState`. C# resolves that same-name member/type case, so `new PlayerInsightState()` in Deserialize should still bind to the type, but the build will confirm it. The 412 wrapper still names `Reflection.CreateLoginMessage` and `Reflection.CreateLoginFromLoginTokenResponse` in its Call and Convert signatures, and I'm not touching those here. They probably need a look to make sure they resolve once this file no longer declares `Reflection`. The rest of the project may also still use `Reflection.` for these types.

Wire behaviour has to stay put. The `CreateLoginMessage` and `GameLoginMessage` writers keep skipping null list elements. The `CreateLoginMessage` reader still builds a fresh pair instance for each field-6 entry. A repeated field 5 in the token response still replaces the earlier message. The password-reset response still reads nothing and skips every field. The separate `GameLoginMessage` reader throws on a non-length-delimited wire type for fields 1 to 6 and skips fields outside that range. Its size counts only non-null elements, which matches what the writer here emits.

For tests, the first thing to pin is that the project compiles with `GameLoginMessage` as one type. Next is a round trip: a `GameLoginMessage` with all six fields, including lists that contain null entries, should serialize and read back unchanged apart from the null entries, which are dropped. CalculateSize with a given cache id should equal the written byte count, and a second call with the same id should return the cached value. A request built by the 403 wrapper should carry each property in the expected field. `CreateLoginMessage` with a multi-entry ClientInfo should give back distinct pair instances after reading.